The error logger can fail while reporting an error. If an exception, or any of its inner exceptions, has no stack trace (for example, one that was created but never thrown), building the event log message crashes with a null reference instead of logging the original problem. Also, the EventLog object used to write entries is not reliably released if writing throws. The logger should always produce a message and clean up its event log handle.

When the message is built from param_exc, the code calls param_exc.StackTrace.ToString(), and it does the same for each InnerException inside the while loop. StackTrace is a string that is null for an exception that was never thrown, so ToString() throws a NullReferenceException inside the logging routine itself and the original error is lost. StackTrace is already a string, so calling ToString() on it adds nothing. Dropping the call and concatenating directly is enough: C# string concatenation treats null as empty. The Message.ToString() calls stay as they are, since Message is probably always populated. In the write method, the System.Diagnostics.EventLog is created, configured, written to and then closed by hand. If WriteEntry throws, for example a SecurityException that the catch block below handles, Close is never reached and the handle leaks.

I'm wrapping the instance in a using block rather than moving Close into a finally. Both release the handle, but using is the idiomatic form and keeps the scope tight. I'm leaving the explicit Close inside the block; it is harmless before Dispose. The existing catch blocks still see the same exceptions. A test should log an exception that was constructed but never thrown, with an unthrown inner exception, and check that the message is built with an empty stack trace section and no crash.